In CalcRevenues, the local holding the formatted daily profit is named profteB. The name is unclear and breaks the pattern of its siblings profitW and profitM. Rename it so the daily, weekly and monthly values read consistently, with no change in behaviour.

CalcRevenues builds three strings that start as "0.00": a daily one, profitW and profitM. When a rate applies, each is set from pDayX, pWeekX or pMonthX through ToString("000.00").TrimStart('0'). When display is true, they are written to ProfitDay_label, ProfitWeek_label and ProfitMonth_label. The daily string alone is called profteB. The name is misspelled and does not say "day", so a reader has to trace it to ProfitDay_label to learn what it holds.

I'll rename it to profitD to match the W and M pattern. I won't take a longer name like profitDay, because that would make the three names uneven. The variable is local and is used only in its declaration, the assignment from pDayX and the ProfitDay_label write, so those three spots are the whole change. Nothing outside the method can depend on the name, and the formatting and output stay the same. A build will confirm no reference was missed. Any test on the label text should pass unchanged.